Several comments in the cell code, and in the code that maps and splits cells, describe earlier behaviour and past fixes ("left those on the old cell", "the depth-first walk went round the whole cell first", "32 entries were too few"). Readers cannot tell what the code does now from what it once did. The comments should state only the current behaviour and the reasons for it.

The code itself is fine, so I leave the logic alone. When a voxel moves cells, every link into it follows it, one-way ones too, because the loop goes over `PathNode.LoadInverse(voxel.index)`. The walk toward `dst` is breadth first and uses a `Queue<int>` with a fresh `PathFinding.pId` pass number. The `chemin` buffer has `2 * Architecte.largeurMonde` entries. The comments around these explain them by telling what went wrong before: links left on the old cell, a depth-first walk, a 32-entry buffer that was too small for cells wider than 16. That history belongs in version control, not in the source. Worse, a reader may think it describes something the code still has to deal with.

I rewrite each comment so it states the current rule and its reason. Links follow the voxel, not only those that answer its own links. Breadth first finds `dst` before the walk goes round the whole cell. The buffer fits a cell as wide as the world. The comments in `Cellules` about reading links after mapping, counting links by their source, and splitting when `dst` stops being walkable get the same treatment. Nothing executable changes, so there is no behaviour to test. A build that still compiles is enough to confirm this.